When the revision details view shows the same item a second time, clicking a summary row fires the selection change more than once. One click should produce exactly one selection. Row images replaced during a refresh also stay alive until the GC gets to them. The view's border also draws wrong when only part of the control repaints.

Today, each refresh of the summary rows attaches Control_OnTabClick whenever the row is not found in the existing set. The handler is already attached when a row is created, so showing the same item again stacks a second subscription, and one click raises OnSelectionChange twice. I'll unsubscribe immediately before subscribing. That keeps the existing `found == false` branch and is idempotent. Tracking a flag per row would add state for no gain. The same refresh path sets summaryItem.Image.BackgroundImage to null, and the async image loader assigns Image.FromFile results or null. None of these dispose the previous bitmap. Image.FromFile also probably keeps the file open until disposal. So I'll dispose the old image before every reassignment, using null-conditional disposal where it may already be null.

The Paint handler draws the border using e.ClipRectangle. On a partial invalidate that draws a border around the dirty region, not around the control, so it should use ClientRectangle. The row-click test should show "CT-A" twice, count OnSelectionChange, click the display name, and assert the properties aspect is shown with exactly one selection.